The test helper that adds a user function or forecast model for the form tests writes its rows straight into the func and CustomFunc tables with hand-copied SQL. Whenever the settings screen changes how it saves a function (columns, id assignment, line counting, validation), the helper falls out of sync, so the tests check data the real app would never create. Tests should create functions the same way a user does, by filling in the settings screen and pressing 添加, so that they exercise the real path and the test base no longer depends on the database layer directly.

Right now AddFunc builds a Db, takes FuncId() + 1 as the new id, and runs two INSERTs. One goes into func with title, funcname, funcvalue, sort set to name.Length, empty exp, use and txt, and the type. The other goes into CustomFunc with the parameter list, the body and a line count from body.Split('\n'). Its doc comment says these are the statements FrmSet's 添加 runs, but that is a copy. Nothing holds it to FrmSet, and it is the only reason this file uses the DB namespace.

My plan is to drive FrmSet itself. I create one in a using block so it gets disposed, and I fill textBoxFuncNewName, textBoxFuncNewLogo, textBoxFuncNewParm and textBoxFuncNewBody with title, name, parm and body. I set cmbtype's Text to the entry at index type of the form's typ string array. Then I invoke buttonFuncNew_Click through reflection with a null sender and EventArgs.Empty. I assume those private member names match FrmSet and that typ is indexed so that 1 and 2 mean user function and forecast model. Both still need checking against FrmSet. If the handler shows a message box or reads other controls on failure, a test would hang or fail, so I want the inputs to be valid. InitFunc runs afterward as before, since the comment says the tests re-register functions the way FrmSet does.

The base class already has Field<F>, but it reads from the form under test through typeof(T). I'll move the reflection into a static overload that takes any object and uses obj.GetType(), and have the instance version call it with form. That lets me reach FrmSet's private fields without a second helper. Once this is done, the using DB directive can go. Existing tests that call AddFunc should keep passing unchanged. They now also cover the settings screen's save path, so a regression there shows up as a failing form test.